When a Word template already has a heading style under a localized or custom identifier, for example a style named "heading 1" with an id like CorpStyle42, the exported schema description adds a second "heading 1" style with id Heading1 next to it. Headings then ignore the template's own look. The template's heading styles, matched by id or by name, should be reused instead of adding duplicates.

Info2Word builds its own Heading1 to Heading3 paragraph styles and imports each one into the template's styles unless a style with the same styleId is already there. Heading() then always writes "Heading" plus the level as the paragraph style. Localized Word templates keep the built-in name "heading 1" but give it a different id, so the id check misses it. The document ends up with two styles of the same name, and the headings do not use the corporate formatting. Checking by id alone is the cause.

I'll match each own style against the template by either styleId or the w:name value. I read that value from the definition's first child, which is always w:name. I only consider template styles that have a name element, and the first match wins. The mapping from own id to the id actually in the document goes in a styleIds dictionary. A style is imported only when nothing matches, and then it maps to itself. Heading() looks up the level through this map, and I'll check whether other callers should use it too. I'm also dropping the self-referencing pStyle from the definitions, since a style does not need to name itself. The test gives the template a style CorpStyle42 named "heading 1". It should pin down that CorpStyle42 is used as a paragraph's w:val, that Heading2 is still added, and that "Heading1" appears nowhere.